Each test class resets GameManager's static game state by hand, and each picks its own subset of fields. Any field that a class forgets carries over from earlier tests, so results depend on test order. Every test should begin as a true fresh program start, with no per-class upkeep.

Right now the LevelTests constructor clears isRanked and teachingMark, sets rankbuttons_st back to Locked with the first entry at Ranking, and resets isFirstFastMode, RankData.rank, masterRank and tmpRank. MapTests has its own FirstStart, which covers a different set of fields and is also called from its Restart helper. The two lists already disagree. Any static the game adds later would leak between tests unless someone remembers to add it to every list.

The base Engine class is getting a snapshot of every writable static field in the game assembly, taken when it is first used. It restores those fields before every test and on every NewStart. Arrays are cloned so that mutations don't write back into the snapshot. That makes the LevelTests constructor redundant, so I'm deleting it. The comment above it about loadGameData now sits over nothing and should probably go as well. The level tests need a check that passing them in any order gives the same results.